The save routine in the processor core no longer matches the plot measurement type enum. Elsewhere the enum now uses short codes (RS, SURFS, SWD and the like), but this switch still names members such as Activity, Range, Soils and Understory, so the processor fails to build. Each measurement type needs to reach the save method its code stands for again, including the auxiliary and tree measurement types that save through the tree detail list. The file also carries using directives it no longer needs, which should go so that it builds cleanly.

Today the plot measurement save loop switches on plotMeasurement.MeasurementType and hands each type to a dedicated save method. Five members (Activity, SpatialInformation, PictureSelected, PictureUnselected, Tree) fall through to SaveTreeDetails. The others each go to one method, from SaveCoarseWoodyDebrisPlotMeasurement through SaveStumpTallyVms. Understory and UnstockedArea both end in SaveHamTasPlotMeasurement. SmallTree calls SaveSmallTreeGridVms and passes _DataGlobal.SitePurpose.IsPsp(), because the site purpose decides how the grid becomes tallies.

The trouble is that PlotMeasurementType has moved to short codes. Related code already calls MustSavePlotMeasurement(PlotMeasurementType.RS) and PlotMeasurement(PlotMeasurementType.SURFS, …) and PlotMeasurementType.SWD, so the descriptive member names in this switch probably no longer exist and the file cannot compile. Casting to int or matching on the old names through some alias would only hide the mismatch. The clean fix is to name the new members directly, case by case, so each code reaches the save method it stands for.

I match each code to the method whose name it abbreviates. AuxE, AuxN, AuxS, AuxW and TM are the types that save through the tree detail list. CWD goes to coarse woody debris, ECO to the eco method, and RS to range measurement. SD goes to soil description and SFA to site feature assessment. SH goes to succession history and SI to succession interpretation. SS is the soil sample, SURFS the surface substrates, SWD small woody debris, SHRUBT shrub, SLTT the small tree grid and STUMPT the stump tally. HAM and TAS each keep their own case, and both still call SaveHamTasPlotMeasurement. The SLTT case keeps the IsPsp() argument and its comment, so small tree saving behaves the same for PSP and non‑PSP sites. Codes such as SD against SS and SH against SI are easy to swap by mistake, so I check each pairing against the method name and not against position in the old list.

The switch has no default branch. A code with no case leaves retVal at whatever it held before, and nothing is saved for that measurement. Any enum members beyond these twenty need a look to decide whether they should save here or are handled elsewhere. The GetPlot code now uses PlotCategory values such as AuxE and ECO too, so the category mapping for these types probably needs checking as well.

While I am in the file I remove the using directives it no longer uses: the globalisation resources, data helper, Db view models, sort, processor helpers and models, resource, tools, key view model and mobile tools namespaces. Some of them may be gone after the restructuring, and dropping them keeps the build free of missing‑namespace errors. I keep System.Linq, the repository, domain data and enum, the site and tree detail view models, the tree list pager, the utility namespaces and the site model. A build will confirm nothing still needs the ones I take out.

A test should take one plot measurement of each type and assert that the matching save method runs. It should check that all five of AuxE, AuxN, AuxS, AuxW and TM route to SaveTreeDetails with the measurement's TreeDetailVms. It should check that HAM and TAS both reach SaveHamTasPlotMeasurement, and that SLTT passes the IsPsp() result for both a PSP and a non‑PSP site purpose. The retVal from each save should come back as the routine's result.